The bill (rachunek) edit form is hard to maintain because many of its fields and controls have short, meaningless names, such as the seller name, address and NIP values and the bank-statement-number edit. Reading or changing the code means guessing what each one holds. The form's members should have descriptive names that state their purpose, and its behaviour should stay exactly as it is.

The form is a partial class split across several files. Its code refers to the document as df, the numbering control as ob, the seller values as dl, dk and dm, and the bank-statement-number edit as mb. PrzepiszDaneDoDokumentu copies these into SprzedawcaNazwa, SprzedawcaAdres, SprzedawcaNIP and NrWyciaguBankowego, so the names can be read off those assignments. I am renaming everything by meaning in one pass instead of adding comments, because comments would still leave call sites like this.dl unreadable. In this part I declare the seller fields next to _nabywcaNazwa, _nabywcaAdres and _nabywcaNip, and I declare teNrWyciaguBankowego among the controls. The old short declarations probably live in another part and must go, or the class ends up with duplicates.

When a contractor is picked, the buyer text is built by a helper that I am renaming to DajUWagi. That name is unclear for a buyer summary, so I need to check its definition and any other callers and keep them in step. No logic changes. The whole class, including any designer part, has to compile. A test should confirm that saving still writes the same seller, buyer and bank-statement values into the document.